The check for whether the app runs under Mono is written out separately in more than one place: a private flag inside MonoTransparency, and a fresh Type.GetType("Mono.Runtime") lookup in Draw_Child_Objects. The form code should use the single check that MonoTransparency already does. That keeps the copies from drifting apart and avoids repeating the runtime lookup.

MonoTransparency caches whether Mono.Runtime exists in a private static field, onMono. It uses that field to decide whether to build its Painter and whether PaintBehind does any work. Separately, Draw_Child_Objects in the form code runs its own Type.GetType("Mono.Runtime") on every call to decide whether to return early. Both answer the same question. I'd rather not have two places to keep in sync or a reflection lookup on every draw. So I'm making the existing field internal, renaming it OnMono to match the naming style for non-private members, and adding a doc comment. Inside the class, the Painter initialiser and the guard in PaintBehind need the new name. Draw_Child_Objects becomes a check on !MonoTransparency.OnMono. I'm not adding a separate helper class; the flag already lives with the Mono-specific painting code, and I'm not changing how it is computed.

In the same pass I'm tidying Normalize_panel. It currently rebuilds a zoom table from toolStripComboBox_ZOOM.SelectedIndex and falls back to 1 when the index is out of range. It will now use ZoomFactor(), which probably holds the same table and fallback and should be checked. That matters because dividing by it would go wrong if it ever returned 0. I should also search for any other raw "Mono.Runtime" checks. On behaviour, the only things to confirm are that Draw_Child_Objects still returns immediately off Mono and that panel sizes are the same at each zoom level.